The Annex T toolkit panel still uses the old names for material, flaw location, wall thickness and NDT method. Those enumerations are being renamed so they follow the wording of the Annex T tables: subsurface and accessible-surface flaws, steels and alloys, focussed phased array, and the MPI and PT variants. Once that happens, the panel no longer compiles. The result-row labels also rely on asking for the "None" method, which reads as "no method chosen" and not as "give me the row captions". The panel should use the new names and keep exactly the same on-screen behaviour.

Right now the panel reads the toolkit data in LayoutScreen and sets each radio button's Checked state by comparing with enum members such as AnnexTMaterial.FineGrainedFerritic, AnnexTFlawType.Embedded and NearSurface, AnnexTWallThickness.From10To25 and Unlimited, and the AnnexTNDTMethod values FocusedPhasedArrayUT, MPIMachined, PenetrantAsWeld and so on. The CheckedChanged handlers write the same members back into _tkdata. The results table gets its row captions by calling _tk.GetResultStrings with the flaw type and AnnexTNDTMethod.None. It gets the values by calling the same method with the selected method.

The enumerations are being renamed to match the table terminology: FineGrainedSteels, AusteniticSteels, AluminiumAlloys, OtherMetallicAlloys, SubSurface, AccessibleSurface, limited_10to25mm, unlimited, FocussedPhasedArray, MPI_Machined, MPI_AsWelded_LocalDressing, MPI_AsWelded_PoorProfile, PT_Casting, PT_Machined and PT_AsWelded. Some of these change meaning in the wording as well as in spelling. "Embedded" becomes SubSurface and "NearSurface" becomes AccessibleSurface. The old "LocalDamage" becomes LocalDressing, which matches the existing rbMPIAsWeldedLocalDressing control name. Every reference in this panel has to follow, or nothing builds. The mapping stays one to one: rbEmbedded maps to SubSurface and rbNearSurface to AccessibleSurface. I am keeping the control names as they are, because renaming designer controls would touch the designer file and would gain nothing.

For the captions I want a dedicated TableDescriptor member in place of None. Passing None to mean "give me the row names" overloads a value that naturally reads as "nothing selected". A distinct member makes the intent plain at the call site. It also keeps a real "no method" state apart from the caption request. I still need to check that GetResultStrings handles TableDescriptor the same way it handled None, and that TableDescriptor never reaches MethodVisible or gets stored as a selection.

The rules themselves stay the same. rb1025 is forced checked for austenitic steels and other metallic alloys. The comment there notes that WallThickness_CheckedChanged then stores the limited value, so the saved data follows the screen. rbUnlimited is enabled only for fine grained steels or aluminium alloys with an accessible-surface flaw. The fallback that picks a visible method when the stored one is hidden still runs before the method buttons are checked. That way exactly one replacement is shown as selected.

The risk outside compilation is persistence. If _tkdata is saved by enum name, older files holding "Embedded", "From10To25" or "PenetrantAsWeld" will fail to load or silently fall back. If it is saved by integer value, the renames only keep old files valid when the order of members is unchanged. Inserting TableDescriptor could shift ordinals if it is not placed carefully. I need to look at how the toolkit data is serialised before settling on where the new member goes. Any other panels, reports or the toolkit class itself that switch on these enums also need the same renames.

A test should go through each radio button, check that it stores the expected renamed member, and check that LayoutScreen checks that same button again. It should confirm that rbUnlimited is enabled only for the two materials combined with AccessibleSurface. It should confirm that choosing austenitic or other alloys leaves rb1025 checked and stores limited_10to25mm. It should check that asking GetResultStrings for TableDescriptor returns captions no longer than the values for every flaw type. If old saved data is supported, a round trip of a file written with the previous names is worth pinning down too.